The test class that builds an EDDX scenery file in memory can only produce one airport: its fixed set of taxi points, stands, paths and a jetway. Nothing outside the class can reach its builders. New tests of ground operations need to read an airport from a scenery file with a different layout, such as a vehicle road, a short taxiway and a vehicle parking place, without copying the BGL encoding. The in-memory builder should let another test in the same assembly choose the subrecords of the EDDX airport and get back a file path. The existing airport test should keep passing unchanged.

Today the class has private helpers: Lon and Lat encode coordinates, Subrecord frames a subrecord with an id, count and item writer, AirportRecord builds the EDDX record, and WriteFile writes the whole file and returns its path. AirportRecord does two jobs. It assembles a hard-coded list of subrecords (taxi points, stands, paths, the jetway at GATE_A 12) and then wraps them in the 0x003C airport header, with the size 0x38 plus the subrecord bytes, the position of EDDX, and the ident. WriteFile calls AirportRecord itself, so a caller has no way to put in another airport.

I want to split the fixed content from the framing. The hard-coded list moves into a private method, Subrecords, that returns a byte array. AirportRecord then takes a byte array of subrecords and only writes the header around it, using Length instead of the list's Count. WriteFile takes the airport record bytes as a parameter instead of building them. Lon, Lat, Subrecord, AirportRecord and WriteFile become internal so that a new ground-operations test class can build its own taxi points, stands and paths with Subrecord, join them, and pass them through AirportRecord and WriteFile. I prefer this to a second copy of the file writer, because the section and subsection offsets in WriteFile stay in one place. The airport's position and ident stay fixed as EDDX, since the new test only needs a different layout. Ident and the other small encoders can stay private unless the new test needs them; it seems to use only Lon, Lat, Subrecord, AirportRecord and WriteFile.

The size field has to keep counting exactly the subrecord bytes, or the reader will mis-step. The other record and the subsection counts in WriteFile do not change. The header written now has to match the one written before, byte for byte.

The existing test changes only in how it calls the builders: WriteFile(AirportRecord(Subrecords())). It should still find the single EDDX airport with the same position, taxi graph and stands, and that shows the refactoring did not change the file. The new test class relies on these members being reachable, so if they stay private it will not build.